The alert service that builds e-mail queue entries still speaks the old field-activity vocabulary, while the shared enumerations now describe accounting alerts: reminders, ledgers, stock status, and Busy versus Tally data sources. This service should branch on the new alert subtypes, treat Busy as the application type that reports account codes, and mark new queue entries with the status the rest of the system now uses for waiting items. Until it does, the project probably will not build. Even if it did, alerts would be routed to recipients by meanings that no longer exist.

Right now this service branches on a set of AlertSubType values from the field-activity domain. PastActivityNotUpdated is the one subtype that reads a filtered account list through dm.ListFilterdAccount. Every other subtype reads the full list. ListAccountCode joins account codes when dm.ApplicationType is DSApplicationType.Zalviria and account names for every other type. The recipient switch groups the subtypes into four behaviours. The first group returns early when the To list is empty. The second depends on PickDataEmail. The third queues entries even when the account code is empty. The fourth takes recipients from the accounts' own addresses when PickDataEmail is set. Each new queue detail starts as QueueStatus.Queued.

The shared enumerations have moved to the accounting model. The subtype list the console shows now starts with Regular, Payment_Reminder, Payment_Reminder_Group_Wise, PDC_Reminder, PDC_Reminder_Group_Wise and Stock_Status. DSApplicationType now has Busy and Tally, DSDatabaseType has Access and SqlServer, and QueueStatus uses Sent and Failed in mixed case. The sending side already compares against DSApplicationType.Busy when it chooses codes over names. This file still names members that probably no longer exist, so it has to follow.

Each subtype needs to land in the group whose recipient rules fit it. Regular, Pending_Sale_Order and Pending_Purchase_Order go in the group that requires a non-empty To list. The group-wise reminders, Payment_Reminder_Group_Wise and PDC_Reminder_Group_Wise, share the PickDataEmail-or-To logic. Stock_Status and Sales_Analysis are not tied to one account, so they go in the group that queues without an account code. Service_Reminder, Payment_Reminder, PDC_Reminder, Account_Ledger and Amount_Receivable go in the per-account group, where PickDataEmail pulls addresses from the accounts. Service_Reminder also takes over the filtered-account path in both account-listing methods. Busy replaces Zalviria as the type that reports codes, which matches the other service.

I could keep the old member names as aliases in the enum, or convert between the two sets of names here. I'd rather not. The console list, the sender and this service should all name the same members directly. Otherwise there would be two vocabularies for one concept, and a mistake in the conversion would send alerts to the wrong recipients without any error. The comments that explain the branches need the same wording change, so they don't describe subtypes that are gone.

There are some edge cases to check before I finish. Any subtype in the new enum that none of these cases name falls to whatever the switch does by default, so I still need to confirm that no subtype goes unhandled. Alerts already saved with the old subtype or status values are probably stored as numbers. If the numeric values changed, existing rows would now read as different subtypes, so the storage format and any migration need a look. Switching from Queued to Pending only works if whatever picks up queue entries selects on Pending. I need to confirm that the reader matches before relying on it.

Tests should fix the branching in place. For each subtype, a test should check which recipient group handles it, including the early return for Regular when lstTo is empty or null. Another should check that Stock_Status still queues when the account code is empty. ListAccountCode should return comma-joined codes for Busy and names for Tally, and Service_Reminder should go through the filtered-account call. A newly queued detail should carry QueueStatus.Pending.